The export code is hard to read. ExamSession reaches the report classes through a redundant `Export.` namespace prefix. GradesReport uses cryptic names: a grade-text helper called `Og` and a loop variable `g`, and it fully qualifies a QuestPDF type. Clean these up so maintainers can follow the code, with no change to output.

In ExamSession, ReviewCases, ExportReviewPdf and ExportGradesPdf all call `Export.ReviewReport` or `Export.GradesReport` by their qualified names. Plain `ReviewReport` and `GradesReport` read better. That depends on the namespace being imported at the top of the file, or on these types resolving some other way. I still need to check the usings, and check that no other `ReviewReport` or `GradesReport` type makes the short name ambiguous. In GradesReport, `Og` builds the grade cell text from `StudentResult.Status`, so I'm renaming it `GradeText`.

`Og` is internal, so there may be callers elsewhere in the assembly or in tests (via InternalsVisibleTo). I'll search for every use and rename it everywhere. The loop variable `g` becomes `row`. The `Cell` helper's parameter can be a bare `TableDescriptor` if `QuestPDF.Fluent` is already imported. This is a pure rename with no change in behaviour. The existing report tests should pass as they are, and the build confirms the names resolve.